The company preferences dialog accepts any number for default hours, including values below 0 or above 24, and saves them. The branch dialog already rejects such values. Preferences should enforce the same 0–24 range and show the same warning wording, so both places agree.

Today btnOK_Click in the preferences form only checks that txtDefaultHours parses as a decimal. It shows HRConsts.preferenceHoursMsg, which asks for "a number, for example 8 or 7.5", and says nothing about a range. So "25" or "-3" gets through and is saved as the company default. The branch dialog already checks hours < 0 || hours > 24 and shows branchHoursMsg, "a number from 0 to 24". I'm adding the same bounds here, inclusive at both ends, so 0 and 24 are still allowed.

Two constants with different wording for one rule is how the forms drifted apart. I'm renaming branchHoursMsg to defaultHoursMsg, using it in both dialogs, and dropping preferenceHoursMsg. Any other uses of the old names still need a search. The existing preferences test should now enter "25" instead of "eight". That pins down that an out-of-range value raises the warning and saves no company, while "7.5" still saves.